When SRC columns are imported from ST-Bridge, the steel shape code of the embedded steel column is never recorded, so the converted column data lacks the steel section shape. The imported SRC column records should carry that shape code so the steel member is identified correctly.

In the SRC column section branch, the loop reads the section ID into `newData._secNo` and then walks `stbLoadData._stbSteelData` to derive the girder X and Y directions from the steel shape. The shape code itself is never stored in the output record, so slot 54 of `newData._data`, which I use for the steel shape code, stays empty for SRC columns. I want to read the `StbSecSteelColumn` child of `_ElementColumnSrc` and put its `ATTRNAME_SHAPE` attribute into `_data[54]` via `stbCommonFunc.GetXMLAttribute`, before the direction loop.

The child element may be missing, so I guard with a null check and leave slot 54 untouched in that case rather than failing. I could have pulled the shape from inside the existing loop over the steel data, but reading it straight from the section element is more direct and does not depend on a match in that list. A test should import an SRC column with a steel part and check that slot 54 holds the shape name. It should also import one without `StbSecSteelColumn` and check that nothing breaks.